In UW_Dialogue, the method that InvokeRepeating calls every 0.1 seconds to check SpeechStack is named Update1Time. The name says nothing about what it does and is easy to confuse with Unity's Update. It should get a descriptive name, with behaviour unchanged.

Today OnEnable resets the current voice, cancels any pending "Update1Time" invoke and then starts InvokeRepeating on "Update1Time" with a 0.1f delay and 0.1f interval. OnDisable stops all coroutines and cancels that invoke. The method's job is to poll SpeechStack, starting with an early check for an empty stack. Because InvokeRepeating and CancelInvoke look the method up by a string, renaming the method alone would break silently. Unity would only log a warning at runtime and the speech queue would stop draining.

So every string literal in OnEnable and OnDisable has to be renamed along with the declaration. I keep the string form rather than switching to nameof or a coroutine, so the rename stays small. UW_Speech has the same pattern and gets the same rename. While I'm at it, I'm also renaming a loop variable in DisableOnStart that shadows the gameObject property. A quick check should confirm the stack is still polled after enabling and stops after disabling.